The battle-log test plays the recorded replay to its end, then replays it again and waits up to 30 seconds for that second run to finish and return to town. The replay's stop button is never exercised. We want the test to stop the second replay partway through with its stop button. Closing the question that pops up should leave the replay running. Confirming it with OK should take the player back to town before the replay ends.

Today the second run of BattleLogListsTheLoginsBattlesAndPlaysTheRecordedReplay starts playing, checks that Btn_ReplayAgain is hidden, then waits for `ended`. It asserts that no building in UpdateBuildings is alive and waits for the Town scene. That exercises only the natural end, and it costs a long wait. The stop path is untested: Btn_StopReplay raises a common popup, and the user can close it or confirm it. The scene setup now gives Btn_StopReplay a UIButtonMessage to OnClickBtnStopReplay, so the test can drive it through s.Command, as it does with other buttons.

I'll click Btn_StopReplay, then dismiss the popup with CommonPopupView OnClickCloseButton. I'll record CurrentFrame and require that it advances within 300 milliseconds, which proves the close keeps the replay playing rather than pausing it. Next I click stop again and check that CurrentFrame is still below GetMaxServerFrame, so the exit really happens before the end. Then I press OnClickOKButton and expect Town with a TownMaster within 300 milliseconds. The 30-second wait for the end goes away, along with the dead-buildings check, which only held for a finished replay. The first replay still runs to its end, so its natural ending stays covered. One thing to check is whether OnClickBtnStopReplay pauses the replay while the popup is open. If it does, the frame-advance check after close catches a resume that never happens.